Several methods in the coin and costume switch view declare local variables with a leading underscore, such as the ones holding the switch panel parents. In the same class, that prefix marks fields like `_disableTouchLayer` and `_isSwitchState`. A reader can't tell at a glance whether the code touches per-call lookups or shared object state, which matters in coroutines and click handlers that toggle busy flags. The locals should follow the ordinary local naming style, so that only fields carry the underscore. The game should behave exactly as before.

The class keeps its state in underscore-prefixed fields: `_disableTouchLayer`, `_disableTouchLayerForClothes`, `_isSwitchState` and `_isSwitchClothesState`. Almost every method that drives the two switch menus also starts by looking up a panel with `transform.Find`, either "CoinSwitch/switchBg3" or "skillbg/switchBg". It stores the result in a local called `_switchParent` or `_switchParentForClothes`. These are fresh lookups each call, not cached state, but they are named exactly like the fields beside them.

That naming is the whole problem. Consider the clothes-close handler. It sets `_isSwitchClothesState`, hides `_disableTouchLayerForClothes` and then uses `_switchParentForClothes`, all within a few lines. Only one of those three is local, and nothing about the names says which. The coroutines that play the sweep animations and finally call `SetActive(false)` on the panel are harder still to reason about when a reader has to wonder whether the panel reference could have been swapped by another call. It can't, because it is a local.

My fix is to drop the underscore from every such local, leaving `switchParent` and `switchParentForClothes`. I could instead promote the panel lookups to real fields cached once at setup, which the repeated `Find` calls might seem to invite. That would change behaviour, though. The clothes lookup in the setup method also drives hiding the whole costume area when `clothesIndex` is 0. Caching adds lifetime questions I don't want in a naming cleanup. Keeping them as locals with local-style names is the smallest change that makes the code honest.

The renames have to be consistent within each scope, because each method declares its own copy. The setup method declares both panel locals and uses `switchParentForClothes` again further down in the `clothesIndex == 0` branch. That later use must be renamed along with the declaration, or the method won't compile. The same applies to the `SetActive(true)` calls in the open handlers and the final `SetActive(false)` in both reverse coroutines. One scope question is open. If the class, or a base class, has a field actually named `switchParent` or `switchParentForClothes`, the new locals would shadow it. If a field named with the underscore exists, the old locals were shadowing it. Either needs a quick look before I rename.

The same convention problem appears in the login path of the loading code. There, a local `_accountId` holds the stored account and falls back to `SystemInfo.deviceUniqueIdentifier` when empty, before being assigned to `NetworkMgr`. I rename it to `accountId` so the convention is applied in both places in one go. Other files probably have more cases, but I'll limit this to the ones I've checked.

No behaviour should change. The `Find` paths, the slot loop bounds of 1 to 5, the tween hashtables and the busy-flag handling all stay as they are. The main check is that the project compiles with no references to the old names left behind. Beyond that, a quick play-through is worth doing. Open and close the coin switch and the costume switch, and confirm that each panel appears, animates, and hides after the reverse sweep. Start with `clothesIndex` at 0 and confirm the costume area stays hidden. Log in with no stored account and confirm the device identifier is still sent with an empty password.